The algo positions view model no longer lines up with the window and shared components it talks to. It calls window controls, user-data checks, invoker methods, stores and helpers by names that no longer match what those components expose. So the algo positions panel cannot be used as it stands. I want it working again, with the same behaviour as before. That covers position updates and segment filtering, the status-bar totals, colour saving, pay-off graphs, the greek neutralizer, copying scrips, refresh, and the exit helper wired to the window's input boxes. Traders depend on this panel to watch and exit algo positions.

The view model is written against an older surface. It builds its PosActUtill from window members named ChkAfterMktOrder, ChkScrollScrip and rdoOpenQty. It clears filters through GridPosition and sums totals from PositionsGrid. It filters incoming orders with CheckCombinedSegmentExch, DerivativeExchangeSegsList and CheckNonCombinedSegmentExch, and it stops replaced rows with StopUpdates. The view model already defines SetAlgoPositionsWin, NullificationStatusBar, GetPositions and IsVisibleSatus, and the window is re-pointed from euq, euy, aicl and eta to call them, so those names stay fixed. What has to move is every outward call the view model makes. I take the current names as the target: inputBox1 to inputBox3, tableView, positionsGrid, IsExchGroup, ExchGroupAccess, IsExchSegEnabled, UnsubscribeItem, and so on.

I keep each call site in place and only re-point it. I don't add adapters or wrappers in the view model. The rule comments around these calls already describe the intended behaviour, and a thin rename keeps that behaviour easy to compare. The colour save still writes buy, sell and background in that order, because ReadSqrPerc reads them back that way. SaveSetting now takes a third argument, and I pass string.Empty for it. The status bar still uses the "#,###" format, so a zero total still shows blank. The greek neutralizer counter still advances only when the view model for that name is found. Those calls now go to InvokeGreekNeural, GreekStore.GetViewModel and AddPosition.

The order filter needs the most care. For a combined segment, the record is dropped unless its segment is a derivative group, now checked by ExchGroupAccess.ContainsKey rather than DerivativeExchangeSegsList.Contains. Every non-null child leg must also pass the per-segment check, or the whole record is dropped. I still need to confirm that ExchGroupAccess is keyed by the same segment strings and holds the same set. If it doesn't, orders would be kept or dropped differently. Null child entries stay skipped. A null ChildOrders list still means only the parent is checked.

RefreshCommand is the other spot where behaviour could shift. It runs OnTimerTick and then calls ResetTimer instead of Refresh. I should check that ResetTimer restarts the periodic refresh without skipping a tick. The refresh-after-colour path should be checked too: it now goes through positionsViewModel.RefreshPositionsList rather than Ninst.UpdateList. Copying scrips now publishes through NorenStores.CopiedItems. The list instance is still shared, so later copies still replace what consumers see. Scrip info requests now call back to OnGetScripMaster. The pay-off graph goes through InvokeWindow_PayOffPosGraph, which takes two extra labels, "Positions" and "PayOffLineGraph". The display precision now comes from get_DisplayPrecision.

Other pieces move at the same time. PosActUtill becomes partial so the square-off logic can sit in its own file. The window code drops several unused usings. The PosActUtill constructor order matters: its fields may be null, and GetExitQty calls Focus() on them without a null guard. The three input boxes I pass must be the ones it expects in each position, or focus will land on the wrong control after a bad value.

Tests should cover several cases. A combined-segment order with one failing child leg is dropped entirely. A non-combined order in a disabled segment is ignored. A replaced key leaves one live row and unsubscribes the old item. Totals count only visible rows. A zero total renders empty. The saved colour string keeps buy|sell|background order. The greek counter stays put when no view model is returned. Refresh still re-arms the timer.